The comments in the client's job tests label each test with a job number ("Job 31", "Jobs 31-36", "job 10's friends' help list", "job 18's land event"), and one also cites "issue 95, Mend PageNewChatting.cs". These numbers point to a list that a reader of the tests doesn't have, so they tell nothing about what a test covers, and they go stale when that list changes. The comments should describe each test by what it does in the game: its pages, taps and results. They should carry no outside numbering or issue references. Test behaviour stays the same.

Right now the comments of SocialJobTests open with job numbers. The file's header reads "Jobs 31-36 (social) and job 10's friends' help list". The chat tests say "Job 31", the friend list test "Job 32", the guild info test "Job 33 (with a guild)" and the mail box test "Job 36". The friends' help list test calls itself "Job 10" and points to "job 18's land event". The guild tab test adds "issue 95, Mend PageNewChatting.cs". Every one of these comments already describes the test's steps in prose. The numbers come on top of that and rely on a job list kept somewhere outside the tests.

I'll remove the numbers and keep each description, changing only what has to change so the sentence still reads well. The header becomes "The social pages and the lands' friends' help list". "Job 31 (a character with a guild)" becomes "The chat of a character with a guild". "Job 10 (the friends' help list)" becomes "The friends' help list". "Job 18's land event" becomes "the player's own land event", so the content stays and the reference goes. I'll also cut the issue parenthetical from the guild tab comment. One alternative is a local key that maps job numbers to descriptions, but that keeps the same indirection and leaves two places to update. Describing the behaviour in place is simpler.

The same numbering appears in the other test classes, so those need the same cleanup. PveEventJobTests has Jobs 16-18. ShopQuestJobTests has Jobs 37 and 38, with subheads like "cash shop" and "gacha". AccountJobTests has Jobs 2-5, plus inline "(job 31)" and "(job 36)" notes in its step comments. In those, a subhead like "Job 38, coin shop:" can just become "Coin shop:". Files that aren't part of this pass probably need a search for "Job " and "job " to find any leftovers. I need to be careful not to reword what a test claims, because those descriptions are the only record of intent.

Only comments change here. No code, names or attributes change, so the tests' behaviour is unchanged. Nothing new needs testing. It's enough that the test project still compiles and that the [Fact] methods and the [Collection("Client")] grouping stay as they are.